The import in this file has three flaws. The progress bar stays far too low while a logger's data is read, because it undercounts how many rows have been processed. The import method can return while the database commit or rollback is still running, so callers may act on an unfinished run. The Manhattan distance between two GPS fixes treats a degree of longitude as long as a degree of latitude, which overstates east–west movement away from the equator. I want accurate progress, a return only after the run has truly ended, and distances that account for latitude.

In the logger read loop, progress is updated when raw_data_index is a multiple of 1000 and the preceding branch does not apply, using raw_data_index / raw_data_length as the fraction of the current logger's share. But each pass of that loop reads ACC_SAMPLES_PER_SEC rows, while raw_data_length probably counts rows. So the fraction is too small by that factor, and the bar barely moves within a logger. I'll multiply the index by ACC_SAMPLES_PER_SEC before dividing, and correct the comment to match. The worked example in the comment (second of four loggers, halfway through, about 37 %) still holds.

The worker closes progress_form with BeginInvoke, and ShowDialog then returns on the calling thread. Today the method returns abort at once, even though, as the comment says, the commit or rollback may still be running. I'll call worker.Join() after ShowDialog. That makes the return value reflect the finished run, and it removes the race on abort. Another export path in the project is getting the same join. Polling a flag is the other option, but the join is simpler. The worker must always reach its close-and-exit path, including on errors, or the join would hang. The close is guarded by IsHandleCreated and IsDisposed, so I should check that the thread still ends when the form was never shown.

ManhattanDistance adds the absolute latitude and longitude differences in degrees and scales the sum by DEG_LEN. I'll multiply dlon by the cosine of latitude_buffer[index1], converted with DEG_TO_RAD, so an east–west degree shrinks with latitude. Using the first fix's latitude rather than the mean is fine for the short hops between fixes. A test should pin these points: a pure latitude step keeps its old distance; a longitude step at 60° comes out at about half its value at the equator; and the import method only returns after the worker thread has ended.